Text blocks that carry a numeric chartindex attribute are meant to show a small square in that chart colour beside them, as a legend key. That colour lookup does not pick up a valid index, so the legend stays uncoloured. Valid indexes should colour it, and out-of-range ones should not fail.

When the node is not a plain text run and chartindex is numeric, the code asks COLORS.Contains(CLng(chartindex)) before setting the fill colour and drawing the square. Its side equals the font size, and its top sits 1 unit below the block top. COLORS is then indexed by position, with each entry giving "r", "g" and "b". So Contains is probably testing membership against the stored colour entries, not whether the number is a usable index. That is why the branch does not behave as a legend key should. I'll replace it with an explicit range check, index >= 0 AndAlso index < COLORS.Count, which is exactly the condition under which COLORS(index) is valid.

CLng rounds a fractional value such as 1.6 to the nearest whole number, so the rounded index is what gets checked and used. Negative values and values at or past Count skip the coloured square and do not throw. A test should render a text node with chartindex 0 and expect one filled path at 0.9216/0.8627/0.4549, about font-size wide. It should also check that an index equal to the colour count, or a negative one, renders without that fill and without error.